Message classes give each field's id to the field definitions as an unsigned literal, while the lookups compare the incoming `fieldId` against plain integers. The ids should be plain integers everywhere, so every message class builds against one id type and keeps the same ids.

In this class the field lookup switches on `fieldId % 10`. It checks `fieldId == 4949512` and then returns an `Fdef` for "clients" as COMPLEX, with the repeated flag true and id `4949512u`. `getAllFields` builds the same definition with the same unsigned literal. So the comparison uses a plain int while the definition carries an unsigned id. That is probably why the `Fdef` id type no longer accepts these literals: C# has no implicit conversion from uint to int. I'll drop the suffix rather than add casts or keep a uint overload. Every id here fits easily in an int, so the values do not change.

Both places in each class have to change together, or the lookup and the full list could disagree on type. Many other message classes write their ids with `u` or `U`, and they need the same edit. A test should check two things for each class. First, every id returned by `getAllFields` resolves through the lookup to a definition with the same name, type and repeated flag. Second, for example, asking for 4949512 still yields "clients" marked as repeated.